Tests that simulate the platform hiding and then re-showing the game must spell out three steps each time: send hide, wait, send show. This is repetitive, and a test can forget the show step and leave the game hidden. A single call for "hidden this long, then shown again" is wanted.

Right now the Game base class exposes a static Shown(bool) helper. It finds the UIManager, takes its SplashScreen game object, and sends "OnHideUnity" with the flag through Engine.Send. In Jobs, every use is the same sequence: Shown(false), then Run("wait 0.5"), then Shown(true). Since hide and show always come as a pair around a wait, I'd rather have one helper that owns the whole sequence. That way no test can leave the game hidden by mistake.

The new helper has to call Run for the wait, so it becomes an instance method instead of static. It takes the seconds as a string, the same form the "wait" command already uses. It looks up the splash object once and sends false, then the wait, then true. I don't keep the old Shown, so both call sites in Jobs switch over. The existing assertions still check the screen after the following wait, so they should behave as before.